In the test scenes, the hero's skill effects do nothing. The IceArrow and LightningBall prefabs only move across the screen and never damage the enemies they pass. There is no BlackHole prefab at all, so the black-hole skill cannot be spawned in tests. The BuuMini enemy also has no distinct attack type. These prefabs should behave like their in-game counterparts, so tests can check how the skills affect enemies.

Right now the prefab registry builds IceArrow and LightningBall with only a MoveThis component. They travel but never run any hit logic, so a test that fires them at an enemy can never see damage. I'm adding a LightningBallUpdate that subclasses MoveThis. It overrides hit to hurt each enemy it reaches exactly once, tracking them in a hit list so one enemy isn't damaged every frame. Building on MoveThis keeps the existing movement, including isRight, instead of duplicating it. IceArrow gets TriIceUpdate, the component TriIceEffect already uses. I still need to check that this suits a travelling arrow. BlackHole is new: it pulls enemies within reach toward itself through BlackHoleTo, then destroys itself when its timer runs out. It also respects CameraUpdate.pause. BuuMini also needs attack_type set to 1 along with its animation id.

The test should pin two things down. First, a rightward LightningBall spawned near the enemy must leave it at hp 12, which proves it hit only once. Second, a BlackHole spawned to the enemy's right must drag the enemy past x 1.2 before the hole disappears.